Chart instrument types are turned into the scoring instrument by matching names separately in several places, and when no name matches the team-match ruleset info silently gets the enum's default value. The upcoming results screen needs the same conversion. I want one shared conversion that clearly reports "no instrument" (Skip) for types such as vocals or crowd.

Today GetTeamMatchRulesetInfoOfCurrentGameMode calls System.Enum.TryParse on the first player's profile.instrument name and ignores the result. So when no Instrument has that name, the out variable keeps its zero value and gets reported as if it were a real instrument. SongEntry repeats the same name match with its own None check. The new results screen, EndOfSong, has to build an InstrumentChart from the same profile value. A third copy of this parsing would make the copies drift further apart.

I'm adding EnumConverter.ToInstrument next to ToDifficulty. It parses the name and falls back to Instrument.Skip, and this method, SongEntry and EndOfSong will all call it. Returning Skip rather than a nullable keeps the tuple shape the same. Callers can compare against Skip, as SongEntry will. A test should pin guitar-like types mapping by name and None, vocals and crowd mapping to Skip. This assumes those types really have no Instrument of the same name, which still needs a check.